In the production-start routine of muchangmsg, the looked-up "Gridbag" object is held in a variable named tempObj. The vague name hides what the object is and makes the material-spending code hard to follow. The request is a readability cleanup with no behavior change. In the companion muchang class, a local holding the 主要图片 image from muchangmsg looks unused and should go.

This method in muchangmsg calls GameObject.Find("Gridbag") and stores the result in tempObj. It reads MyType from the parent's muchang component and counts occupied boxes through PlayerPrefs. Then, for each of up to four materials whose cailiao*_num is above zero, it calls costItem on that object's initItem. The name tempObj suggests a throwaway value, but the object is the inventory bag that every material deduction goes through. I'll rename it to gridbag so it matches the Find string and says what it is. I'm not pulling the repeated GetComponent<initItem>() into its own local. That would change when the component gets looked up. The existing comment also notes that a missing Gridbag leads to a throw, and I'd rather keep this a pure rename than touch that path.

The new name has to be used at every reference in this scope: the Find result and all four costItem calls. If one is missed, the code won't compile. The same cleanup covers muchang. Its local hecheng, taken from the 主要图片 field, probably has no later readers, so I'll remove it, though I'll check that first. Behavior should not change. A test or manual check can pin that down: starting production with one to four materials still deducts exactly those amounts and fills the lowest free box.